ContainsFilters in the costume creator gives wrong answers when an item's filter string repeats a value. An item tagged "a,a" passes a check for ["a","b"] even though it has no "b". Filtering should count each distinct filter an item actually has, so items only show when they match every required filter.

Right now ContainsFilters walks each of the item's filters and, inside that, each required filter. It bumps numFilters on every equal pair and returns true once the count reaches requiredFilters.Length. A repeated item filter therefore matches the same required entry twice. With "a,a" and ["a","b"] the count hits 2 and the method returns true while "b" is missing. The doc comment even describes this as the current behaviour. The fix is to count an item filter only at its first position, which I check by requiring Array.IndexOf(filters, filter) == j. I prefer this to building a HashSet or deduplicating when the filters are parsed. It keeps the existing loop and its early exit, the lists are tiny so the extra scan costs nothing, and it leaves the stored filters untouched.

An empty required array still returns false, because the count is only checked after a match. Repeats inside requiredFilters are a separate matter that I leave alone. I'll rewrite the summary comment to describe the new counting. The PhotoEditor ContainsFilters has the same loop, so I'm making the same fix there. Tests should show that "a,a" against ["a","b"] is false, that "a,b" against ["a","b"] is true, and that an empty required array gives false.